The gizmo drawing for empty grid tiles in the Match3 mini-game stores the previous Gizmos color and matrix in variables called temp and tempMatrix. These names say nothing about what is held. Give them clear names so readers see the save-and-restore intent at once.

In the gizmo method, for tiles whose TileType is GridTileType.Empty, the code saves Gizmos.color and Gizmos.matrix. It then sets black and the transform's localToWorldMatrix, draws a cube and puts the saved values back. The logic is correct, but "temp" and "tempMatrix" are vague, and "temp" does not even say it is a color. The comment above already says this is shared state that gets saved and restored. Names like originalColor and originalMatrix make the code match that comment.

This is a rename only. The draw call, its size and the restore order all stay the same. I considered a try/finally or a small scope helper, but that adds structure for no gain, since nothing between save and restore can throw in a meaningful way. Nothing outside the method refers to these locals. No test is needed beyond confirming that empty tiles still draw the black cube and that gizmo state is left unchanged afterwards.